After a successful login, the client saves the password to the registry as readable plain text so that Network -> Connect can reuse it. It should still be remembered between runs, but in a form that only the same Windows user can read back.

On LoginResult.LoginSuccess, the code writes m_Username and m_Password straight into m_Key as strings. At startup the form reads "Password" back with GetValue(...).ToString(). I'll encrypt the password with ProtectedData.Protect using DataProtectionScope.CurrentUser and store the bytes. That binds it to the Windows account with no key of our own to manage. Simply not saving the password would make users retype it on every connect, which is worse.

The startup read must change with it: cast the value to byte[], call Unprotect, and fall back to an empty password on any failure. That covers existing plain-string values and values another account on the same machine can't decrypt. The project probably also needs a System.Security reference. A test should check that the stored value no longer equals the password and that a new MainForm still recovers it.